The Silverlight project flavor code is harder to read than it should be. One method declares a local it probably never uses. The upgrade check returns a bare 0 where the rest of the code uses the named success code. It also puts redundant casts on the 0x20 upgrade flag. Related files have similar leftovers. I want these tidied so the intent is obvious to reviewers, with no change in behaviour.

In the async setup method near the top, `var guid = VSConstants.IID_IUnknown;` sits beside `unknownPtr`. As far as I can tell nothing reads it. I'll confirm the method still compiles once it goes. The HRESULT overload of the upgrade check calls the object overload. It maps any non-zero `upgrade` to 1 and then returns a literal 0. That is numerically `VSConstants.S_OK`, so using the constant says what is meant and matches the other files, which compare against `VSConstants.S_OK` rather than 0. The object overload writes `(uint)0x20` into the out parameter in two places. The literal is a constant that fits in uint, so the cast does nothing and just adds noise. I am deliberately not touching the version and import comparisons. This pass is about readability only, and any behavioural question there belongs in separate work.

The same cleanup runs through the sibling files. I rename misleading locals (`itemProject`, `fileCheckedOut`, `factory`, `iid`, `str`, `IDeleteHandler`) to names that say what they hold. I drop an unused `child` and a redundant `(IVsHierarchy)` cast, and swap string keys and literal zeros for named members. Tests should pin that nothing moves. The check-only path still sets 0x20 for the same versions and imports. The HRESULT overload still reports 1 for any non-zero result and 0 otherwise, and it returns S_OK.